The goddess, Mr Right and iron-face hero pack popups each carry their own copy of the same show logic. An automatic pop shows the "next time" button, and one opened by hand shows the close button. The free and over-value gift popups also duplicate their claimed/unclaimed handling. Share this behaviour once, so the popups cannot drift apart and a fix only needs to be made in one place.

Today GoddesPackageTip is a plain MonoBehaviour. It holds serialized closeBtnObj and nextTimeBtnObj fields, plus a Show(_state, _autoPop) method. That method toggles the GameObject and, when shown, turns on the close or next-time button depending on _autoPop, then plays the "LevelUp" sound. MrRightPackageTip has the identical code. IronFacePackageTip inlines the same steps after its ownership check. FreePackageTip and OverValuePackageTip share identical Init, Show and ShowPackageGet methods.

I'll pull the hero logic into an abstract MonoBehaviour base. The button fields become protected there so subclasses can reach them. The goddess, Mr Right and iron-face tips then inherit from it. IronFacePackageTip can just call Show(true, _autoPop). A second base does the same for the two gift tips.

An abstract class fits better than a helper or an interface because the popups also share serialized fields. One caveat: Unity keys serialized fields by name. Since the names stay the same, existing prefab references should probably still bind, but the prefabs need a check. For testing, I'd confirm that each popup still shows the right button for auto and manual pops and plays the sound. I'd also check that the buy handlers such as Invoke_BuyGoddesPackage are still wired.